Across the SOLRIFEN wrapper classes, many simple getters first copy a native call's result into a throwaway local such as result, isSet, alive or table, and return it on the next line. This adds noise to code that is meant to be a thin pass-through and makes the wrappers harder to scan. I want these accessors to return their values directly. Behaviour, exceptions and doc comments stay as they are, so the code is easier to read and review.

In this file, CaseIsSet, HasExperienceTable and HasFadingTable each store the bool from an IxsazoNative.PassThrough call in a local and then return it. GetExperienceTable and GetFadingTable do the same with the Table from Table.GetTable. The uint-returning method calls ThrowIfUnderZero on state, then casts state to uint into a second local and returns that. None of these locals carries meaning beyond the expression it holds. The same pattern runs through the node, clique and base-node classes, so I'm treating this as one cleanup pass across the wrappers.

The rewrite returns each expression directly. I'm keeping the locals whose position matters. In the uint method, state has to exist before the cast because ThrowIfUnderZero must look at the signed value first. So I only fold the final cast into the return. The throw then still happens before the cast, and a negative native value never turns into a large unsigned number. In the same way, in the other classes the value locals that ThrowIfUnderZero checks stay, and only the duplicate result copies go away. I'm leaving comments and doc blocks as they are.

Nothing here should change behaviour. The calls happen in the same order with the same arguments, and each return type is unchanged, including the explicit uint cast. Existing tests of these getters should pass as they are. If a test is worth adding, it should check that a negative native state still throws instead of returning a wrapped uint, and that the bool and Table getters still return what the native layer gives.